The monitor's helper class has built up clutter that makes it harder to read and maintain than it should be. Variables are typed as object and then cast back. Declarations are split from their assignments. The HTTP prefix is looked up from config again in each method that calls the local service. Casts to string are redundant, and there is needless nesting. Some region markers are dated or misleading, and one region sits inside another of the same name. I want this tidied so the code reads plainly, with no change in behaviour for pinging, status queries, FTP upload or log upload.

In the JSON-to-tree code, each array element's TreeViewItem is stored in a variable declared as object, and it is cast back to TreeViewItem when passed to AddNode. The FTP upload declares reqFTP on one line and assigns it on the next. The ping method and the get/status method each read SkyperConfig.HttpPrefix into a local string before calling client.GetStringAsync. Upload_Logfile casts SkyperConfig.OnpremApiAclToken and SkyperConfig.OrgID to string, and it wraps its whole body in an inner region with the same name as the outer one. The displayName lookup calls ToString on prop.Name, which is already a string, and returns from inside a redundant extra block.

None of this is a functional bug. It is noise, and noise makes the real logic harder to follow. The region labelled "2021 10 01" tells a reader nothing about what it groups. The region describing the SkypeAssist launch and the About window version is too long and probably no longer accurate, because the only method under it builds the version string. So I'll drop the dated region and rename the other to say it covers the version number.

I'll type the loop variable as TreeViewItem directly, because the cast already happens at assignment, and I'll merge the FtpWebRequest declaration with its creation. I could keep reading HttpPrefix locally in each method, but the same lookup repeated in every request method invites drift. I'd rather both methods refer to a single httpPrefix on the class. That member has to exist and be set from SkyperConfig.HttpPrefix before these async calls run, so I need to check where it is declared and initialised. If its value is captured at construction, it won't pick up a config change made afterwards, which the per-call read did. That timing difference needs a look.

Dropping the string casts on OnpremApiAclToken and OrgID is only valid if those config members are already typed as string. If they are object or dynamic, the OnPremApi constructor call won't compile without the casts, so I need to confirm their declared types. The displayName search keeps the same semantics: it returns the first matching property's value as a string, or an empty string when there is no match. The loop over array indices is unchanged, and each child still gets a bold header with the index and the same foreground colour.

Tests should pin down the behaviour that must not move. Converting a JArray should give one child per element, with headers "0", "1" and so on, and nested content should be attached under each child. The displayName helper should return the value when the property is present and an empty string when it is absent. The ping and status calls should still hit the prefix followed by "ping" and "get/status", which a stubbed HttpClient handler can check against the request URIs.